Folder paths whose last segment contains a dot, such as "C:\app\v1.2", are treated as files, so they get no trailing separator. Paths to the same folder can then compare unequal, and joining a file name onto them goes wrong. An existing folder should always end with a separator, whatever its name.

Right now MendYourWays converts alternate separators to the platform separator. It then adds a trailing separator only when System.IO.Path.HasExtension returns false. HasExtension just looks for a dot followed by at least one character in the last segment, so a real folder named "v1.2" is taken to have an extension and is left bare. The comment even describes this as expected behaviour. I still want HasExtension as the fallback for paths that don't exist yet, since guessing from the name is all we can do there. So I'll check System.IO.Directory.Exists first and add the separator when either condition holds. A path that doesn't exist and has a dot keeps today's behaviour, and so does a real file with an extension.

The same normalisation is copied into several other helpers, including NormalizePath and other MendYourWays copies. They all need the same condition, and their comments need the same wording, or paths will compare unequal across classes. A test should use a temporary folder with a dotted name to check that it gains exactly one separator. It should check that a path ending in a separator is not doubled, and that a non-existent "x.txt" stays unchanged. Directory.Exists touches the disk, so results now depend on the filesystem.